The interop wrappers read and write native memory through pointer casts that go via an intermediate void pointer, as in *(int*)(void*)intPtr, before reaching the real target type. This happens in field accessors such as the iterator state, position and rest-count fields in Weapon_doom, and in the unboxing of boxed return values. The double cast adds noise and hides the one conversion that matters. The wanted outcome is that every such read and write casts straight to the target pointer type, with behaviour unchanged. That makes the many near-identical accessors easier to read and review.

Right now each field accessor in the Weapon_doom nested iterator takes the object pointer from Il2CppObjectBaseToPtrNotNull. It adds the offset from il2cpp_field_get_offset and then dereferences the resulting IntPtr through (void*) and then the typed pointer. That covers the int state field, the Vector3 position field and the int rest-count field, in both getters and setters. MoveNext does the same thing with the pointer returned by il2cpp_object_unbox, reading it as a bool. The (void*) step does nothing, because an explicit conversion from IntPtr straight to a typed pointer gives the same address. It only makes every line longer and inconsistent with how one would write this by hand.

I drop the intermediate cast and convert IntPtr directly to int*, Vector3* or bool*. I am choosing not to route through ToPointer() or Unsafe.Read helpers, even though the offset arithmetic might suggest a helper. That would change the shape of hundreds of generated-style accessors and add calls where a plain cast already works. The narrowest edit keeps the offset lookup, the exception check ordering and the unbox calls exactly as they are. Only the redundant cast goes.

There are no semantic edge cases. The pointer value, the read width and the write width are all identical before and after. The null check that Il2CppObjectBaseToPtrNotNull performs is untouched. In MoveNext the read still happens only after RaiseExceptionIfNecessary, so a failed native call throws before the box is read. The same pattern also needs the same edit across the other wrapper classes that unbox return values or read IntPtr fields. Examples are the BulletType, PlantType, Vector2 and bool returns and the IntPtr field reads like holePrefab. Other files probably still need a sweep so the style stays uniform.

A test, if anything, should pin down behaviour, not syntax. Setting and reading back the state and rest-count fields should round-trip the same values. The Vector3 position should round-trip component-for-component. MoveNext should still return the native bool unchanged. Beyond that, a clean compile under unsafe code is the main check.